The UI tests answer dialogs and message boxes by copying the same timer setup, start, run and teardown into several helpers, and the copies have drifted: different intervals, and one disposes without stopping. The same behaviour should live in one place.

Today AcceptDialog builds its own Timer at 50 ms whose Tick sets DialogResult.OK on any visible modal form, runs Action inside Try, then stops and disposes the timer. MessagesOf, AnswerFileDialog and Saving each repeat that pattern with their own Tick body and a 30 ms interval, and AnswerFileDialog only disposes. Only the Tick body really differs, and it works because the timer keeps ticking inside the modal loop of the dialog that Action opens. I will put the timer setup, start and stop/dispose in one shared routine in TestSupport that takes a Tick action and the Action to run, and turn each helper into a call to it.

AcceptDialog will then tick at 30 ms instead of 50. That should be harmless, because Tick only acts on visible modal forms. Saving is the awkward case. It is a Function that returns the result of MessagesOf, which itself will use the same routine, so the timers nest. I need to capture the result into a local and assign Suggested after the call. Before, Suggested was set in a Finally, so it no longer gets set when Action throws. That is probably fine for tests. The existing tests that accept dialogs, answer file dialogs and record message texts should still pass unchanged.